The test helpers that paint the Grasshopper canvas to a bitmap for pixel checks are written out more than once. Each copy assumes a fixed 800×600 canvas rather than the canvas's real size. The toolbar lookup is also repeated across several test classes. I want one shared way to paint the canvas and find the toolbar, so pixel assertions keep working whatever size the canvas window has.

The `Pixels` helper here runs inside `Ui`, creates a fixed 800×600 bitmap and calls `Canvas.DrawToBitmap` into it, then counts the pixels in a rectangle that pass a test. The toolbar tests keep their own `Paint` that does the same thing at the same fixed size. If the canvas is not exactly 800×600, the painted image is clipped or padded. The toolbar's control path is also copied in three classes.

I'm moving painting into a shared `Paint` on the common test base that sizes the bitmap from `Canvas.Width` and `Canvas.Height`. It does its work inside `Ui`, so `Pixels` no longer needs its own `Ui` wrapper and can read pixels off the UI thread. `Toolbar` becomes a shared `ToolStrip`. Callers that used the old `Items` property wrapped in `Ui` now call `Ui(() => Toolbar.Items.ContainsKey(b))`.

One edge case: `Pixels` still indexes with the rectangle's coordinates. A rectangle that reaches past the real canvas size would make `GetPixel` throw. Probably worth checking the rectangles callers pass against the actual canvas size.